In the admin service tree, Delete removes the node last pressed with the mouse rather than the node that is currently selected. If a user clicks one service and then moves to another with the keyboard, pressing Delete and confirming removes the wrong service. Delete should always act on the selected node.

Today the mouse-down handler stores the pressed node in currnode, and its comment says the delete handler acts on currnode. The delete handler checks that treeServices.SelectedNode is not null, but it then works on currnode. Keyboard navigation changes SelectedNode without updating currnode, so the two can disagree, and the confirmation still asks about "the selected item". I want the delete handler to set currnode from SelectedNode before it shows the MessageBox. That is the smallest fix. Mouse-down still updates currnode for the context menu enabling, and that code stays as it is. I also need to reword the mouse-down comment, since it will no longer be true that Delete follows the mouse. The cast to NodeService probably holds for every node in this tree, but I should check that.

The existing test presses "Speech Therapy" and then deletes it, so it cannot tell the two nodes apart. I will change it to press "Physical Therapy", set SelectedNode to "Speech Therapy" (as keyboard navigation would), answer Yes, and check that Speech Therapy is the one removed. I will also reword the PressServiceNode summary so it no longer says Delete takes its node from the press.